When an item costs more diamonds than the player has, the "not enough, buy some?" prompt opens the diamond shop on top of the item shop. Topping up there should grant the pack exactly once and then, after closing, let the original item purchase go through. The stacked shops currently each react to the store's purchase notice, so this top-up path isn't reliable.

Today every DialogShop creates its own PurchaseManager during setup. It also runs the store price initialisation once the list is ready, whatever kind of list it shows; the comment there says this is so the diamond tab can buy too. Purchase notices reach every live PurchaseManager. So when the diamond shop is stacked over the item shop from the "not enough" prompt, two managers are listening, and the one under the item list also handles the diamond purchase. I keep store billing only on a shop that is actually showing the diamond list. One helper, called after the list first becomes ready and again on each tab switch, creates the manager (and initialises store prices) when the kind is Dia. It does nothing if a manager already exists, and disposes and nulls it for any other kind. Filtering notices inside each manager would be the other route, but holding a single listener is simpler. I still need to check that PurchaseManager.Dispose tolerates null and that closing a dialog releases its manager.

The test should pin the whole path. It buys the revive card twice to spend the 10 diamonds, and a third try brings up the prompt. It taps yes and picks the row in the last DialogShop, because the same path exists in the shop underneath. After confirming, it expects Dia to reach 10 with exactly one dia_10 purchase recorded. After closing, it expects item 11 to reach a count of 3 and Dia to end at 5.